A component that contains an embedded old-format drawing (a DSD block) has nowhere to keep those lines, so the drawing is lost when the component is loaded or copied. Components need to carry the embedded drawing so it survives cloning and can be read back as a circuit file of its own.

The component graphics class already holds optional per-component payloads, such as the state-diagram settings in _e16e_, which is null for other components. Its clone method copies text_box and _e16e_ when they are present, and it resets _f341e_ and _f341f_ to null. There is no field for an embedded old-format drawing, so wherever the DSD block is parsed, its lines have no place to go. I will add a list of strings that holds the DSD lines with the file header lines put in front, so the list reads as a complete circuit file and can go through the normal file reader. I prefer this to storing a parsed object because it keeps the raw form and reuses that reader.

The field stays null when a component has no embedded drawing, like _e16e_. In clone I will copy it into a new list rather than share the reference, so editing a duplicate cannot change the original. The code that parses the DSD block and fills the field still needs a look, and so does the code that writes it back out. A test should check that cloning gives an equal but separate list, and that a null value stays null.